Our code still refers to the units-system enum members under their old spellings: the REXUnits_-prefixed names and, in some SetDefault parameter defaults, INTERNATIONAL. These no longer match the enum's current member names, so the default-initialization paths in the structure data classes don't line up with the enum. Every caller and default should use the current metric member, so the code builds cleanly and defaults stay metric.

In this file, each of the four eave and attic section/material wrappers (LEaveSectMat, REaveSectMat, LAtticSectMat, RAtticSectMat) is created when null and seeded with SetDefault(REXUnitsSystemType.REXUnits_Metric, …), using the beam hint for eaves and the column hint for attics. The enum's metric member is now spelled Metric, so the old prefixed name has to go. The same pattern appears across the other structure classes: chords, columns, beams, supports, and slab thickness. The SetDefault signatures also default their parameter to INTERNATIONAL. I'll switch those defaults to Metric too, rather than leave two names for what is probably the same value. One comment already states that load-time defaults are always metric, whatever units system the project uses.

This is a rename only. The usage hints stay as they are, and so do the follow-up SetSectionMaterialUsageHint calls and the null checks. Metric is kept instead of picking up the project's units, because changing what the defaults mean is outside this task. Other files probably reference the old member names as well, so I'll search the whole solution for REXUnits_ and INTERNATIONAL and update every hit. A compile is the main check. A small test should confirm that a freshly defaulted wrapper gets the expected default section and material and the right usage hint for beams versus columns.